Some player-facing texts still show as raw keys or placeholder wording instead of proper English. The exterior upgrade slot reads "speakers" in lower case. Notices say things like "Check internet connection", "Online to participate in challenge" and "Onboarding 106 Pasta Street", and a city mission title reads "city1mission1". These should read as finished English, for example "Speakers", "Please check your internet connection" and "Pasta Street mission 1". The game should also gain coverage for achievement rows, the achievement and daily quest tutorials, paying daily quests and the fortune wheel. It matters because players see these strings directly.

The upgrade tests check the exterior upgrade screen by reading the rendered "show" output. They currently expect the first exterior slot's name to be "speakers" in lower case. That is the key-like text the game displays now. Once the English texts are cleaned up, the label becomes "Speakers", so every assertion in this class that names that slot has to follow. That covers the opened screen, the screen after the info popup closes, the deselect check after Escape, and the onboarding intro check that the name is gone. The DoesNotContain checks matter just as much. If they still named "speakers" in lower case, they would pass vacuously and no longer prove the selection was dropped.

The texts themselves probably come from a localization table or scene data elsewhere. These tests only pin the visible output, so I am updating expectations, not logic. The store, challenge, level map, rewards and city map tests need the same treatment for their notification and popup strings.

The new achievement, quest and wheel test class wants to reuse existing helpers rather than copy them. It boots a returning player onto Pasta Street's stat screen with a setup hook, which is exactly what ToTheCity does. It also resets achievements between tests, which RewardsTests.ResetAchievements already does. Copying either would let them drift apart. So ToTheCity moves from private to internal static, and ResetAchievements does the same in the rewards tests. Internal is enough because everything lives in one test assembly, and nothing needs to go public.

The tests should pin the exact capitalised text "ExteriorItem_1/Name: Speakers" in both the positive and negative checks. That keeps deselection and the onboarding intro meaningful. The coin count of 500 and the ExteriorUpgradeState checks stay as they are. I should also confirm that no other test still expects the old lower-case name.